SetDrawableCharacterParams is hard to read. Every PlayMaker type is written with its full HutongGames.PlayMaker namespace, and the file is wrapped in an empty #region around its usings. It should read like the other cleaned-up scripts, with no change in behaviour or in the fields the Inspector shows.

Right now the action spells out HutongGames.PlayMaker on the ActionCategory attribute, on the FsmStateAction base class, and on every public field: neededAspect, storeScale, storePosition, toScale, toMove, headOffset and resetHeadOffset. The usings also sit inside a #region that only adds noise. I'll add a using for HutongGames.PlayMaker and shorten those references to ActionCategory, FsmStateAction, FsmFloat and FsmVector3. Then I'll drop the region markers.

I'm keeping an import instead of type aliases or some other approach because the types resolve the same either way. Field names, field types and field order stay exactly as they are. That should keep PlayMaker's serialized FSM data and the Inspector layout untouched, and zPos stays unchanged too. The one risk is a name clash: if UnityEngine or the Assets.Scripts.Lornetra namespace also declares something called ActionCategory or FsmFloat, the short name becomes ambiguous. I still need to check that. There's nothing to unit test here. The check is that the project compiles and that an existing FSM using this action still shows and keeps its values.